When the water object sits anywhere other than the origin, its texture UVs come out wrong, shifted or mismatched against the mesh, because the mesh vertices are local but the UV math treats them as world positions. Texture mapping should depend only on water width and repeat settings, not on where the object is placed.

CalculateUVs builds one UV per mesh vertex, top half then bottom half. For each vertex it takes x as mesh.vertices[i].x minus transform.position.x, then computes u as x divided by waterSettings.width times textureSettings.repeatU. Mesh vertices are stored in local space, though, running from 0 to width. So subtracting the world position shifts every u by an amount that grows with the object's x offset, and the texture slides as the water moves. The old comment shows the assumption was that vertices were in world space.

The fix is to use the local vertex x directly in both loops and to update the comment to say vertices are local from 0 to width. I am not converting the vertices through InverseTransformPoint, because they are already local, and doing so would only bring the wrong subtraction back in a different form. Other code that builds or reads vertices probably needs a look to confirm it really writes local coordinates. A test should place the water at a nonzero x and check that the rightmost top vertex gets u equal to repeatU and the leftmost gets 0.